Under Mono, the mods tab of the add-ons screen does not work properly. The mods grid loses its columns, so the form cannot set up the Select, Active and Filler columns. Ticking a mod's Select or Active check box is not saved and does not refresh the tab. Switching between the installed and available lists, or running a search, can fail when the selected row is further down than the new, shorter list reaches. The mods tab should behave the same under Mono as it does on .NET. The levels tab has the same problems and needs the same fixes.

The constructor binds modsDataGridView to modsBindingSource over the "Mod" table, then turns off AutoGenerateColumns and configures columns by name ("Select", "Active", "Filler"). On .NET the generated columns persist. Mono's grid, though, throws away its auto-generated columns when its handle gets created. That happens later, so the named columns I configure vanish. Forcing the handle early, by reading modsDataGridView.Handle right after setting DataSource and before disabling AutoGenerateColumns, lets the columns be generated and survive before I style them. I store the handle in a throwaway local. That looks odd, so it needs a comment.

Check box commits currently depend on the CurrentCellDirtyStateChanged handler. When IsCurrentCellDirty is set and the column is Select or Active, it calls CommitEdit, EndEdit on the binding source, then ShowModsTab. Mono never raises that event, so clicks never commit. I could drop the dirty-state handler, but then .NET would lose its immediate commit. I keep it and also subscribe CellContentClick. The new handler checks the same two column names via e.ColumnIndex, calls the grid's EndEdit, the binding source's EndEdit and ShowModsTab. On .NET both handlers may run for one click. That probably just means a second EndEdit and a second ShowModsTab, which should be harmless, but I should confirm ShowModsTab is idempotent.

The filter problem comes from Mono's binding failing when the current position lies beyond the row count of a newly narrowed filter. Both the radio-button change path and SearchMods change the filter. I reset modsBindingSource.Position to 0 before the filter changes: before ShowModsTab in the radio handler, and at the start of SearchMods. Clamping the position after filtering would be too late, because the failure happens while the filter is applied. The cost is that the selection jumps to the top, which I accept. If the current list is empty, setting Position to 0 should be tolerated by BindingSource, but that is worth checking.

The levels form follows the same pattern with levelsDataGridView and levelsBindingSource, so it gets the identical three fixes. Tests should check four things under Mono. The Select, Active and Filler columns exist after construction. A single check box click updates the underlying row and refreshes the tab. Switching from a long list with a lower row selected to a shorter list no longer fails. A search that narrows results does the same. On .NET, check that a click is still committed and the tab still refreshes.